The system diagram's common context menu lets a user do several things with a selected item. They can open its software in a specific diagram, find it in the table, or show it in the system diagram. What they cannot do is ask where the item is used. To find the references to a selected item's underlying envoy, a user has to leave the diagram and search the project by hand. We want a "Find References" entry for a single selected item. It should show that item's references in the find-in-project pane, the same way find-references works elsewhere in the editor.

In CommonContextMenuCommands, OpenSoftwareToSpecificDiagram already resolves the envoy behind the selected system model content, using GetSelectedSoftwareEnvoy. Its CanOpenSoftwareToSpecificDiagram check enables the command only when that helper returns something. The selected item's envoy is exactly what a reference search needs, so the need comes down to missing plumbing. The envoy is already available, but nothing passes it to the edit site's find service.

I'll add a FindReferences ShellSelectionRelayCommand next to it. It takes its label from SystemDiagramConstants.UserFindReferences and its icon from SystemDiagramCommandImages.FindReferencesLarge. Its help id comes from ContextHelpHelper, as the other commands do. I'll set MultipleSelectionBehavior to Disabled because a reference search targets one envoy. Its can-execute reuses the GetSelectedSoftwareEnvoy check, so the command is enabled under the same condition as opening the software. Execution gets the find provider through site?.GetFindProvider(). It then calls SearchReferencesAsync(envoy) and wraps the call in AsyncHelpers.IgnoreAwait, so the menu handler never blocks on the search.

The edge cases are a null site, a missing find provider, and a selection with no resolvable envoy. In each of these the command should quietly do nothing rather than throw. The class's summary comment lists each command's behaviour, so it needs a sentence describing this one. The label constant and the image entry have to exist where they're referenced, and the command probably still needs to be added to whatever context menu builders list these commands. A test should check three things. With one item that resolves to an envoy, CanExecute is true. With an item that resolves to none, it is false. With a null site, Execute does not throw.